The method that opens a conversation with a hero is hard to read. It works out which party belongs to the hero and which to the player through long if/else blocks. The variables carry meaningless names like encounteredPartyBase2, party2 and party3, and the conversation data objects are called conversationCharacterData and conversationCharacterData2. Anyone who has to maintain the fragile encounter setup here has trouble following which party is which. The method should be tidied so the player's side and the hero's side are obvious at a glance. Its behaviour must stay exactly as it is now.

Right now the method gets the hero's party by reading hero.PartyBelongedTo into a local. If that is not null it takes its Party, and otherwise it sets encounteredPartyBase2 to null. It then repeats the same pattern for MainHero, using party3 and party2. After that, encounteredPartyBase2 can be replaced several times. It becomes the hero's settlement party, moving the player's party into that settlement. Failing that, it becomes the main hero's settlement party. If it is still null, or led by Hero.MainHero, it becomes the first Settlement in Settlement.All that has a Party. The method then passes both values to PlayerEncounter.Current.SetupFields and to the two ConversationCharacterData objects.

Nothing here is broken. The problem is readability. The numbered names hide which value belongs to the player and which to the hero, and party2 versus party3 is especially confusing because one is a PartyBase and the other a MobileParty. Each of the two null-checked lookups is exactly what the null-conditional operator expresses. So I'll collapse each into a single line: hero.PartyBelongedTo?.Party and mainHero.PartyBelongedTo?.Party. That yields null in the same cases the if/else did. Then I'll rename the results to encounteredParty and mainParty, and the conversation data to playerData and heroData.

I considered a bigger restructuring, such as pulling the fallback search for a settlement party into its own helper. I'll leave that for now. The encounter logic depends on ordering, including the PlayerEncounter.Start() call between the settlement checks and the fallback loop, and on private-field tweaks through AccessTools. A pure rename-and-simplify keeps the risk close to zero and makes a later restructuring easier to review.

Edge cases are the same as today, because the control flow is untouched. A wanderer without a party still skips the encounter block and opens the conversation with a null party for the hero. A lord in a settlement with no party still dereferences mainHero.PartyBelongedTo directly to set CurrentSettlement. That assumes the player has a party, as the existing comment notes, and I'm not changing it here. The one thing to double-check is that every use of the old names is renamed consistently. The old code reassigns encounteredPartyBase2 in several places, and a missed one would either fail to compile or, worse, leave a stale reference if a similarly named variable were in scope. Nothing outside this method should need to change, since only locals are renamed.

For testing, a check should confirm that the conversation opens with the same parties as before. It should cover four cases: a hero with his own party, a lord idling in a settlement, a partyless wanderer, and a hero whose only candidate party is led by the main hero, which forces the fallback search. In each case the parties passed to SetupFields and to OpenConversationMission should be unchanged from current behaviour.